The generated Lua wrapper code is full of redundant explicit casts, for example widening a float to System.Double before lua_pushnumber, or casting ReadVector2FromLua results to Vector2. They add noise and hide which conversions actually matter. The wanted outcome is wrapper code without casts that change nothing, with identical behaviour.

In this wrapper, get_removedRate pushes obj.removedRate through an explicit (System.Double) cast. The comment already notes that float-to-double widening loses no precision, so C# performs this conversion implicitly when it matches lua_pushnumber's double parameter. The method call also casts the return of LuaStatic.ReadVector2FromLua(L, 3) to UnityEngine.Vector2, which is probably already its return type. Neither cast does anything. I drop both so the generated code only carries conversions that do something. Overload resolution needs checking: if lua_pushnumber has another overload, such as a float one, the float argument could bind to it instead. That might be harmless, but I should confirm.

The same pattern runs through the sibling wrappers: (double)num before pushing table keys, (System.Boolean) around lua_toboolean and the bool getters, and the Vector3 cast on offset. Those need the same cleanup, and the generator that emits these casts probably needs it too, or the next regeneration brings them back. One case needs care. UITable's columns setter drops (int) from lua_tointeger, which only compiles if that binding returns int rather than a wider type. The build is the main test, plus checking that pushed values and read vectors are unchanged.